Several UI test classes each carry their own copies of the same small helpers. Each one finds a control by id anywhere in the UI tree, closes the level briefing popup by reaching into its controller's button list, takes a list row by index, and swaps out the console to read what the game logs. The copies drift apart, and the test bodies are harder to read. I want these in one shared place, so that every test finds controls, closes the briefing, picks rows and reads the log the same way. Log capture should also include error output, not just standard output.

Right now MenuTests has a private `Find<T>`, which calls `game.ui.FindControl<T>(id, true)`. It also has a `Logged(Action)` that redirects `Console.Out` to a `StringWriter` while the action runs and restores it in a `finally`. To close the campaign briefing it clicks `ButtonsGO[1]` on the `TextPopupController` behind `game.MainScreen.InventedPopup`. EconomyTests has the same `Find` and briefing click, plus a `Row` helper that digs into `list.GridGameObject.transform.GetChild(i).gameObject`. TutorialTests writes the `FindControl(..., true)` call inline everywhere and has its own child lookup. PopupTests wraps `Play.Click` in overloads for GameObject and Component and does the same briefing click. It is one idea, written four ways.

Finding controls, picking rows and closing the briefing are all game-driving actions. `Play` already owns `Boot`, `Run`, `Click` and `Press`, so these belong next to them as `Play.Find`, `Play.Row` and `Play.CloseBriefing`. Find has to keep the recursive search, which is the `true` argument, because tests look up controls such as `OptionButton1` and `opt_back_button` that sit deep inside menus. The briefing close has to keep clicking the second button, index 1, exactly as the tests do today. Otherwise the level would start in a different state. PopupTests clicks components directly, and TutorialTests passes `selectButton` and the event handlers with `.gameObject`. So `Play.Click` should probably accept a Component too, letting callers drop both `.gameObject` and the local overloads. I still need to check how Play is laid out before adding this.

Log capture is different. It is an observation, not an action, so I'd rather give it a small static class of its own than fold it into Play. With `using static` at the top of each test file, the call sites read as `Log(() => Click(...))`, and MenuTests no longer needs `System` or `System.IO`. The capture should also redirect `Console.Error`, because some of what the game reports may go to stderr, and a test asserting on it would silently see nothing. Both writers go back in the `finally` so a throwing action cannot leave the console hijacked for later tests. I'll also keep the writer in a static field and expose a no-argument `Logged()` that reads it. That lets code running inside the action check what has been logged so far.

There are a few edge cases. `Logged()` is only meaningful once `Log` has run at least once, because before that the writer is null. The writer stays after `Log` returns, so a later `Logged()` outside any capture sees the last run's text, not live output. Merging stderr into the same buffer only adds text, so the existing `Assert.Contains` checks on `Analytics.LogEvent(Game_Quit`, `ChartBoost.ShowAdvert("Campaign")`, `more apps` and `OpenURL: https://` should still hold. Because the capture is static and tests in one class share the console, this relies on those tests not running in parallel. That is probably already the case, given that the message-box count is static too.

Beyond MenuTests, the other test classes all need their local copies removed and their call sites switched over: EconomyTests' `Find`, `Row` and briefing click, TutorialTests' inline lookups and `ClickRow`, and PopupTests' Click overloads and briefing click. MenuTests keeps its own `Click(UIControl)`, which adds the one-frame `Play.Run(1)` its menus need, since that timing is specific to these tests.

The change should not alter behaviour, so the existing suite is the check. Every menu, economy, tutorial and popup test should pass unchanged in what it asserts. In particular, the options back button should still remove `OptionsMenu`, quitting from pause should still log the analytics event and show `frontend_continue`, and the briefing close should still leave the level playable.